Printing from the advisor has two problems. Each time the user confirms the print dialog again, the document receives one more page handler, so later print jobs run the page logic several times. Separately, each value is drawn at the row's starting x position, on top of its label. Repeated prints should behave the same as the first, and values should appear beside their labels.

After OK in the print dialog, the code resets rowPrintCount and attaches document_PrintPage to docToPrint.PrintPage before calling Print. The comment there already says that a new handler is attached on every OK. If the same document instance is reused, which is probably the case, the second print runs document_PrintPage twice per page, and the two runs share and advance the same counter. The fix is to detach the handler just before attaching it. Removing a handler that was never attached is a no-op, so the first print is unaffected. This keeps the code in one place, whereas subscribing once somewhere else would mean checking where docToPrint is created. I am also rewriting the comment so it describes the new behaviour.

In the page handler, row.ValueName is drawn at xpos. That happens both in the wrapped branch, where it is drawn inside a RectangleF, and in the plain DrawString branch. I am shifting both by row.LabelWidth so the value starts after the label. A test should print twice and check that the handler runs once per page, and should check that wrapped and unwrapped values both start at xpos plus LabelWidth.